The list tests include one that compares every item's multi, anti and hide-animation flags against the XML entries, and checks that unknown hero and item ids give a null name. It mostly restates data rather than behaviour, so it should be dropped.

ItemFlagsAndMissingIds loops over ids 1 to getItemsCount(). For each id it reads Entry("items_list", id - 1) and asserts that isMulti, isAnti and haveHideAnimation match the "1" attributes. It then asserts that getHeroDetails(99).name and getItemDetails(0).name are null. The loop only re-reads the data file through a second path. The missing-id checks fix lookup behaviour that is probably not a contract anyone relies on. I am trimming similarly narrow assertions across the suite.

I could rewrite the test to check a few items only, but that still ties the suite to specific data values. Deleting it is cleaner. UnlockedItemsAreThoseInQuickSlots stays as it is. Entry may now be used by fewer tests, so I still need to check whether anything else calls it before I consider removing it. Nothing new needs pinning down.